Two problems show up in the navigation tree. Whenever the tree is rebuilt, devices that are still connected under an existing COM port appear a second time, so the same instrument is listed twice or more after each refresh. Also, changing a device's tag from its widget does not update that device's label in the tree, and some tree shapes can make the update fail outright. After a rebuild, each live device should appear once under its COM node. A tag change should relabel the matching device node, wherever under the top-level nodes that device sits.

RebuildNavigationTree first calls RemoveComAndDeviceDTM to prune stale COM and device nodes. It then walks NavigationData.ComDTMCollection. For a COM node that already exists, it calls AddChildNode for every entry in comDTM.DeviceDTMCollection. AddChildNode guards with CheckNodeExist, but that check only counts Dataable children with the same Guid, so live device nodes are never caught. Every device that survived the prune gets added again, and that is the duplication. The comment on AddChildNode claims the pruning step prevents this, and the one on RebuildNavigationTree claims surviving entries are merged, which is wrong.

I won't change CheckNodeExist's Guid semantics, because other callers of AddChildNode probably depend on it. Instead, inside the existing-COM-node loop, I skip any deviceDTM whose CommunicationReference already matches the Name of a child of comportNode. This assumes CreateDeviceNode names device nodes by their CommunicationReference, and I still need to confirm that. If a node is named some other way, the skip never fires and the duplicates remain. New COM nodes are built whole, so they need no check. I'll fix both comments so they describe the actual behaviour.

The tag update searches D.Childrens, then childNode.Childrens, then innerChildNode.Childrens, and hard-casts every item in that third level to DeviceNode. That is one level deeper than where devices sit under a COM node, so the match misses them. Any non-device child at that depth would also throw an invalid cast. I'll treat a childNode that is itself a DeviceNode as a single candidate and otherwise iterate its children. Each candidate gets a safe cast, and anything that isn't a DeviceNode is skipped. The UID comparison and the assignment of DeviceTag and DisplayString stay the same.

Tests should cover three things. Rebuilding twice with an unchanged ComDTMCollection must keep each device exactly once under its COM node. A device added to an existing port must still appear. A widget tag change must relabel the device with the matching UID, and mixed node types at any level of that walk must not throw.